The payment-instrument service in GartaVan.Services has a lot of small noise in its success paths. Several methods deserialize the response body into a local variable, sometimes named `result` and sometimes declared with an explicit DTO type, and then return that variable on the next line. The temporaries add nothing and make the HTTP methods read inconsistently with each other. I want these success branches tidied so each one returns the deserialized value directly, with no change in behaviour. Other service classes are being given the same tidy-up so the service layer reads uniformly.

In this file the payment-instrument methods each check `response.IsSuccessStatusCode`. Inside that branch they call `JsonConvert.DeserializeObject<T>` on `await response.Content.ReadAsStringAsync()`, store the value in a local, and return it. Some locals are declared with `var` and others with the full type, such as `PaymentInstrumentRegistrationWithErrorResultDTO`, sometimes followed by a stray blank line. The local is never inspected, logged or changed before it is returned. Folding the call into the return statement is therefore purely cosmetic.

The deserialized types vary by method. There is a `List<PaymentInstrumentValidationResultWithErrorDTO>`, a single `PaymentInstrumentValidationResultWithErrorDTO`, three `PaymentInstrumentRegistrationWithErrorResultDTO` results and an `IEnumerable<PaymentInstrumentDTO>`. In every case the generic argument already matches the declared return type, so removing the typed local changes no inference and no implicit conversion. I also considered adding a shared helper that reads and deserializes a response. Across the service classes, though, some callers use `.Result` instead of `await`, and others add `ConfigureAwait(false)`. A helper would have to take a position on those differences, and that is a behavioural decision rather than a tidy-up. Inlining each call keeps every method's threading and awaiting exactly as it is now.

The edge cases stay as they are. A null or empty body still deserializes to null and is returned. A malformed body still throws inside the same try, so whatever catch handles it today still handles it. The branches for non-success responses, whether a `return null` or an `else` block, are not touched. The same pass is going through the other service classes. There, the pin-validation method swaps its confusingly named `result` and `response` variables, and the order service renames `timeoutPolicy` to `retryPolicy` because the policy retries rather than times out. This file needs none of those renames, but I should probably check its remaining methods for any leftover temporaries of the same kind.

Since no behaviour changes, the tests should pin down the existing contract rather than anything new. I would stub the HTTP handler so that a success response with a known JSON body deserializes into the expected DTO or collection. A success response with a body of "null" should produce null. A non-success status should still produce the current null or error-branch result. Those cases passing both before and after the edit shows it is a pure refactor.